Reading envelopes from a real IMAP server breaks on everyday messages. When a subject contains quotes, the server sends it as a literal inside the FETCH response, and the client mishandles the lines that follow. The test mailbox never exposes this because every seeded message has a plain ASCII subject, a bare sender address and no Cc. The third INBOX message should carry an RFC 2047 encoded subject with quotes, a sender display name and a Cc, while keeping its Message-ID `<Third@example.com>`, so envelope parsing is covered.

`Seed` writes the third message through `Message("Third", "alice@example.com", ...)`, and `Message` builds the Message-ID from the subject. To make the envelope hard to parse, I want the subject to be an encoded word followed by a quoted "Third", which decodes to `Grüße "Third"`. With the current helper, that subject would also end up inside `<...@example.com>`, giving a broken Message-ID. The header assertion on `<Third@example.com>` would then fail. Rather than writing a separate raw message, I'll give `Message` an optional `id` parameter that falls back to the subject, so the other callers stay unchanged. For the sender, I'll pass `"Alice Example" <alice@example.com>` and put the Cc on the next header line inside the same `from` argument. That is a small trick but keeps the helper simple. The body no longer needs a Content-Type header, so the message falls back to the default text/plain.

This fixture only works together with the client fix. The response parser has to treat the line after a held literal as a continuation when `_buffered` is non-empty, and `LiteralCommand` must only send its data on a real `+` continuation. Tests that compared the third message's subject to "Third" need updating: INBOX gets the decoded subject, and the Archive checks switch to a count plus the Message-ID. The test should pin down the decoded subject, the From with its display name, To and Cc from an Envelope fetch.